Recalculating the transported/stock table after editing a movement has two problems. It inserts a base row even for a day with no production at all. It also reads the later days in whatever order the database returns them. Empty days should get no row, and later days should be processed in chronological order so the stock carry-over and the stop at a fixed row behave correctly.

When a day has no existing row (prodottoPresente is false), the current code always builds an insert into trasportato with the prod, trasp and stock columns. It does this even when totProd.prodTotale is zero, so empty days leave placeholder rows. I'll make the insert also require totProd.prodTotale > 0. I chose to check the total rather than each zone, because a day with production in any zone still needs its row. The other computed fields probably need a look to confirm that stock alone never justifies a row on a zero-production day.

The follow-up query selects every row with giorno after dataInizioRicalcolo but gives no ORDER BY. The comment says collection stops at a fixed row, and that only works if rows arrive in date order. Adding "order by giorno" makes the cutoff and any running stock reliable. A test should check two things: a zero-production day gets no insert, and the recalculation stops at the first fixed row by date, not by insertion order.